The PostgreSQL and PL/pgSQL parser code does not agree on which syntax-error recovery mode turns on two behaviours: clearing the synpred cache at the outermost level, and confirming look-ahead tokens when an optional part such as a type length is missing. Each part of the parser checks for a different mode, so no single mode gets complete, predictable recovery and completion. I want one recovery mode to turn on both behaviours in every part of the parser, including the data type rules in this file. The parser files should also share the same set of imports.

In this file, each data type rule (builtInTypesReserved, the character-type rule after it, arrayDefinition and the rules near them) does two things in recovery. Inside a `backtracking == 0` block, it clears `synpredHelper` when `recoveryMode` equals `Devart.DbForge.SyntaxErrorRecoveryMode.MultipleStatements`. And when the optional-length or bracket alternative is not taken (`altNNN == 2`), it calls `ConfirmLookAheadTokens(-1, true)` under the same mode check. The comments say this moves the recovery point past the type name and keeps completion state in step.

The problem is that the other parser fragments gate the same two behaviours on other members. One PgSql fragment checks `PhraseLevelRecovery`. The PL/pgSQL partial class checks `IdentifyErrors`, and the grant-clause fragment checks `SkipSubtree`. They all do the same work, yet each part keys it to a different mode. Whatever mode the caller picks, only some rules clean up the cache and confirm look-ahead, and the rest act as if recovery were off. It is probably not one design. The values look like they drifted apart as the fragments were written one by one. I am making `SyntaxErrorRecoveryMode.Full` the one mode that gates both behaviours in every fragment.

I could keep the fully qualified `Devart.DbForge.SyntaxErrorRecoveryMode` form here and change only the member. The PL/pgSQL fragments already use the short name, though. I am giving every parser file the same long using line, which imports `Devart.DbForge`, `Devart.DbForge.LanguageService.PgSql` and the others, so the short name resolves everywhere and all fragments read the same. That line repeats `Antlr.Runtime`, which this file already imports. A repeated using directive should only produce a compiler warning, but I need to check it against the project's warning settings. In the other fragments the `namespace Devart.DbForge.LanguageService.PgSql` wrapper goes away, and the shared using line is what keeps that namespace's types visible there. I still need to confirm that every partial declaration of `PgSqlParser` and `PlPgSqlParser` ends up in the same namespace, or the partial classes will no longer merge.

The conditions around the mode check stay as they are. The cache is still cleared only when `backtracking == 0`. The comment explains why: clearing it during speculation would throw away results the enclosing speculative parse still needs. `ConfirmLookAheadTokens` still runs only for the "length absent" alternative (2), never when the length or array size is present. The only thing that changes in each condition is which mode makes it true. Any mode other than `Full` now skips both behaviours in these rules, including `MultipleStatements`. That matters if a caller anywhere sets that mode and expects the old behaviour.

Other things need to change too. I need to check that `Full` exists in the enum. I also need to find every caller that sets `recoveryMode` to one of the old members and move it to `Full`, or decide what those modes mean from now on. Any remaining references to the old members in the unseen parser files should also be replaced, so that no fragment is left keyed to a different mode.

A test should run the PgSql parser in `Full` mode on incomplete input such as a bare `varchar`, or a type followed by an empty array bracket. It should check that the recovery point and the completion candidates move past the type name. It should also check that parsing one statement after another does not reuse stale synpred results, because the cache is cleared at the outermost level. The same input in a non-`Full` mode should show that neither behaviour fires. A matching PL/pgSQL case, for example a grant clause, would show that both parsers now respond to the same mode.